Merging a data table into the database through a helper whose connection is not already open does not work: rows whose key already exists should be updated and the rest inserted. Callers expect the merge to take care of the connection itself, like the other write operations do.

MegerDataTableToDb calls SplitDataTable to divide the incoming table into rows that exist and rows that do not. It then calls UpdateDataTableToDb on the first set and InsertDataTableToDb on the second, and returns success. Nothing in that method opens _Conn. A freshly constructed SqlDbHelperITF is probably still closed at that point, so the merge depends on some other code having opened the connection first. I will open _Conn before the update and insert and close it afterwards, so that both run against one connection that the merge manages itself. I still need to check how UpdateDataTableToDb and InsertDataTableToDb treat a connection that is already open, and whether SplitDataTable opens one of its own. An exception between the open and the close would leave the connection open, which I need to keep in mind.

The test should build a brand-new helper from the connection string and never open it. It first seeds row 1 through the normal insert path. It then merges row 1 with a new name and a new row 2. The merge must return true, and reading the names back in id order must give "updated" and then "inserted".